The database-setup code no longer builds against the shared model. The installation type that used to be called CentralSystemProvider is now Hub. The TicketBAI submission statuses have been renamed: PendingSubmission is now Pending, Error is now TransientError, and Ignored is now Discarded. The unqualified DBC reference also no longer resolves cleanly. This file needs to follow the new names so the project compiles again. Its behaviour must stay exactly the same: the workplace-count check, the reset of pending TicketBAI records and the low-stock handling should keep targeting the same installation types and statuses.

Three places here use the old names. The workplace check skips the assertion only for CentralSystemProvider; for any other installation type it asserts that Workplace holds at most one row. The TicketBAI reset updates rows whose Status is PendingSubmission or Error, sets them to Ignored and stamps LastStatusChange. DisableWarnOnLowStock tests whether the installation is CentralSystemProvider or HubClient. The enums have been renamed elsewhere, so each use needs a one-to-one mapping: CentralSystemProvider becomes Hub, PendingSubmission becomes Pending, Error becomes TransientError and Ignored becomes Discarded. I keep the same members in the same roles, so the query still picks up the same set of rows and still writes the discarded state.

The DBC call is a separate issue. Other files now write global::System and fully qualify CALVILIO.Common.DBC, which suggests new namespaces in the project are probably shadowing short names. The same Check.Require call in the migration code is being written as CALVILIO.Common.DBC.Check.Require. I use the fully qualified form here too, rather than adding a using alias, so that every call site resolves the same way. The exact cause of the clash still needs a look.

The comment above the workplace check still talks about a "central system provider"; I should reword it to say hub so it matches the condition. Other places that use the old enum names, such as settings, UI and localized descriptions, probably need the same renames. A build of the whole solution will catch any I miss. For tests, a hub installation should accept more than one workplace, and any other type should fail the assert when there are two. The TicketBAI reset should move Pending and TransientError rows to Discarded and leave rows in other states alone.